Pulling to refresh on the main page fragment goes through a load routine of its own. That routine swallows every failure and just hides the loading view, so the user never learns the refresh failed and has no way to retry. It also reaches the UI through `Activity!`, which can fail if the fragment is detached when the load finishes. Refreshing should use the same load behaviour as the initial page load: errors shown as an alert with a retry, not-found handled, and no crash when the view is gone.

Right now `RefreshSwiped` starts `LoadPageAsync` on a background task. This file's `LoadPageAsync` awaits `viewModel.LoadPageAsync(default)` inside a `ContinueWith`. Any exception is caught and mapped to `ActivityIndicatorState.Normal`. It then calls `Activity!.RunOnUiThread` to run `adapter.NotifyDataSetChanged()` and update `loadingView`. So a failed refresh looks the same as an empty success. The non-null assertion on `Activity` is also fragile after the fragment detaches.

The class is partial, and another part of it in the same namespace already has a fuller load path. That path posts `ShowPageParts()` through `View?.Post`, so it is skipped when the view is gone. It clears saved inner layout state on a `NotFound` `ServiceException`, and it calls `navigationService.ShowAlert` with a `retryAction` that runs `LoadPageAsync` again. I'll delete this older copy instead of patching it, so there is one `LoadPageAsync` and the swipe handler resolves to it unchanged. I still need to confirm that the other path also stops the refresh spinner and resets the loading view. Otherwise a failed swipe leaves the indicator up.

While here, I'll drop the `Products` using, which is probably unused now. I'll also alias `Navigation` to `AndroidX.Navigation.Navigation` to avoid an ambiguous name. A test should check three things. A refresh that throws shows an alert with retry. A not-found clears saved inner layout states. A load that finishes after the view is destroyed does nothing.